The shop test fixture's comments label every behaviour with a job code: J14, J16, J17 and J18 on the summary and on each test, and J33 on the video bonus. These codes mean nothing to someone reading the tests without the job list they came from, and they push the actual description out of first place. The same kind of codes run through the other job test fixtures. Each comment should read as plain prose about what the player does and what is checked. The test names, the scripts and the assertions must stay exactly as they are.

Right now the fixture's summary reads as a list keyed by codes: J18 the stamina bag, J17 medals for coins, J16 coins for real money, J14 the gacha draws. Every test comment opens with "J18:", "J14, J17:" and the like, and the comment on the video script starts with J14 for the prize list and puts J33 on the video bonus further down. Each code is only an index into a job catalogue. The prose after it already describes the behaviour: a bag for one coin, 100 medals for one coin, the store refusing payment so no coins are granted, and so on.

The need is readability and consistency. Someone who reads "J16:" has to go find a table to learn what it means, and then gets nothing from it the sentence does not already say. The code is also a second source of truth that can drift. "J14, J17" on the shortage test, for example, states a cross-reference that nothing checks. The sibling files for the bargain, the Menu jobs and the opening pop-ups are getting the same treatment, so this fixture should follow them.

I considered keeping the codes in a trailing parenthesis, or mapping them in a single table at the top of the class. Either keeps a reference no one maintains, and the other fixtures drop the codes outright, so mixed styles would be worse. I also thought about renaming or regrouping tests by job, but that would touch NUnit test names and the category filters people may use. It is out of scope. Only comments change.

When a code is removed from the start of a sentence, the next word now begins the sentence and needs a capital: "The prize list", "A bag", "The store", "The shortage's OK". The summary's list has to stay grammatical once the codes go, and it does: "a stamina bag and medals bought with coins, coins bought with real money…, gacha draws with medals and with coins". In the video comment, "closed; J33 the gacha's video bonus" becomes "closed; the gacha's video bonus", and that reads fine. I have to keep the whole of each remaining sentence, with its explanation intact. The Japanese assertion strings, the `Between` helper and the POST counts must stay as they are.

Elsewhere, the other job fixtures need the same removal: the bargain summary's "(J15)", the Menu scripts' J22, J36, J37, J24, J8 and J9 mentions, and the opening pop-up tests' J8, J9 and J19. Before I finish I should search the test project for any other `J\d+` references, probably in JobsTests itself or in the further files that change. That way no lone code is left pointing at a catalogue the comments no longer use. Script strings such as Video and the shop script must not change, because the Player runs them word for word.

No new test is needed, since behaviour is untouched. The check is that the fixture still compiles and every test here still passes with the same names and assertions. It includes BagShop_BuysStaminaBag, GoldShop_UnpaidPurchaseGrantsNothing, Gacha_VideoBonusUpToDayLimit and Gacha_ShortageOpensMedalShop. A quick grep for the pattern J followed by digits across the test sources should come back empty once all the related files are done.